The glow light added to the brother figure is built through a local with the meaningless name go2, which makes that setup block harder to read and maintain. The local should get a name that says what it holds, with no change to behaviour.

When a donor is present, the code takes donor.Skin as bodyRenderer. It then creates a GameObject named through Host.Id("TD_BrotherGlow"), parents it to this transform without keeping world position, and places it at 0.6 of the height. It adds a point Light to it, which gets GlowColor and a range of 6. The only problem is the name go2. It reads like a leftover counter and says nothing about the object being the glow's carrier. I will rename it glowObject and leave every call and value exactly as it is.

The name is local to this block, so nothing outside needs to change. I still need to check that glowObject does not shadow or collide with an existing field or local in the same method. The same cleanup pass probably also touches the Box and Turn helpers in other files, but this rename is independent of them. No new test is needed. Existing checks should still find a point light under the figure at the same offset, with the same colour and range.